The sync service collapses every not-ready, authenticated state into generic Error or Busy statuses. Consumers cannot tell that the app is stuck because initialization failed, as opposed to an error at any other time. The not-ready states should say outright that they are about initialization, either pending or failed, so screens and logs can react to and report each one clearly.

ToStatus maps four flags to a SyncStatus. Authentication comes first: if isAuth is false, the result is Unauthenticated even when isReady is true. Otherwise isReady gives Ready. The rest falls into one bucket, which is Error when isError is set and nothing is busy, and Busy otherwise. That last branch only ever runs while the service has not yet become ready, so Error and Busy really mean "initialization failed" and "initialization still running". The generic names hide this. I'm renaming the two outcomes to InitializationError and PendingInitialization rather than adding new members next to the old ones. Keeping both sets would let callers keep matching on stale values. The conditions stay exactly the same. An error while busy still counts as pending.

The enum change forces every switch and comparison on SyncStatus elsewhere to be updated, and those still need a check. I'm updating the summary comment to use the new names. The SylaLia.V2.Resources using looks unused here, so I'm dropping it. The log line already prints the status, so it shows the new names automatically. A test should pin the truth table: unauthenticated beats ready, ready gives Ready, error without busy gives InitializationError, and error with busy gives PendingInitialization.